Mrs Mop can be played, but winning it never earns a medal, because the medal checks have no entry for it. Give it gold, silver and bronze thresholds based on games won: 10 for gold, 5 for silver, 1 for bronze. This puts it in line with the other count-based games. Separately, the silver threshold for Klondike by Threes is a little too strict. Lower it from 18% to 17% won, still requiring more than 29 games played.

The three medal methods are long chains of per-game checks on GameType. Each check tests a score, a win percentage, a games-won count or storage used and returns true. The comment in the gold method says that a game with no line never earns a medal, and Mrs Mop has no line in any of the three. I'll add one to each method, using the gameswon pattern that Streets and Alleys and Scorpion already follow: at least 10 for gold, 5 for silver and 1 for bronze. The game is single-deck and fairly hard, so a percentage rule with a GamesPlayed floor seems less fitting than simple counts. I'll also add each line beside the Scorpion line, so the order of the three methods stays parallel.

The name match is an exact string compare. "Mrs Mop" has to match whatever value GameType holds for this game, and I still need to check that in the game list and the option names. For Klondike by Threes silver, I'm only changing the pcntwon bound from 18f to 17f and keeping GamesPlayed > 29. The gold and bronze lines for it should still need a look to make sure the tiers stay ordered. Tests should cover three cases: Mrs Mop with 1, 5 and 10 wins giving bronze, silver and gold in turn; zero wins giving nothing; and Klondike by Threes at exactly 17% with 30 games giving silver.